Callers of the grid can only ask whether a named cell in a given row accepts input. They cannot read the text currently being typed in the active cell or where the caret and selection are. Callers need that text and selection to act on live input, even when no editor is open.

Today GetInputCellState(rowIndex, cellName) just forwards to CanInputCell with the cell looked up in m_BodyColumns, so it returns a bool. That answers "can this cell be edited" but says nothing about the content being edited. CanInputCell still exists, so probably callers that need the bool can use it directly. Any existing callers of the old signature still need checking and updating.

I want the method to return a small value object holding the text, SelectionStart and SelectionLength. When m_Editing is set and m_Editor is visible, I read those straight from the editor. Otherwise I fall back to the current cell's display text via GetFormatCellString, with the caret at the end and nothing selected. If there is no CurrentCell or m_InputFrame.Y is negative, I return an empty string. The type's constructor turns a null text into empty. SelectedText clamps the start and length to the text, so an out-of-range selection cannot throw. Tests should cover the editing state, the non-editing fallback (caret at text.Length, length 0) and the no-current-cell empty case.